The parser code for SQL predicates and types is full of casts that do nothing: every token test wraps the cursor value in an `as Token` check, and every token binding casts it back with `(Token)`, though the cursor already yields tokens. The sibling parser files have the same clutter, such as `(object)` null checks and casts of `int.MaxValue` to `int`. The code is hard to read and draws redundant-cast warnings that hide real ones. I want these casts gone and the matching behaviour left exactly as it is.

Each keyword step in this file follows the same pattern. It advances `_cursor_`, then checks that `_cursor_.Value as Token` is not null and that `_cursor_.Value.MλMatch(Tokens._X, this)` succeeds. On failure it calls `MλFailed`. On success it calls `MλMatched` and stores `(Token)_cursor_.Value` into one of the `_forced_*_` fields. The shared `__merge_1__` tail does the same when it binds `_forced_forkeyword_`. The sub-rule calls pass `_cursor_.CreateFragment()` into methods that, judging by the sibling file, take a `Fragment<Token>`, so `_cursor_.Value` is probably already typed as `Token`. If so, the `as Token` only repeats a null check, and `(Token)` is an identity conversion.

That is why the casts are noise rather than protection. They add nothing at runtime, they make the long conditions hard to scan, and they trigger redundant-cast diagnostics across the file. Those warnings bury the ones that matter. The same pattern appears in the neighbouring parser files in other forms: `(cursor.c.Value as Token)?.MλMatch(...)`, `((object)(c.Value))!=null`, `(object)sCursor.c.Value == null`, `(int)int.MaxValue`, `(uint)1` in `i|= ((uint)1)`, and a `(Factory<SqlParenthesizedExpr>)` cast on `SqlParenthesizedExpr.Factory`. I'll clean them all together so the parser reads one way throughout.

I'm keeping the change mechanical. The condition becomes `_cursor_.Value != null && _cursor_.Value.MλMatch(...)`, with the explicit null guard still there, and the binding becomes a plain assignment. I could fold the test into `_cursor_.Value?.MλMatch(...) == true`, as the other file already does. But that would change the shape of twenty generated-looking conditions for no gain, and it would make this file harder to compare line by line against its earlier form. A plain removal keeps every `goto`, every label such as `__4_exit__` or `__exit_loop_items__`, and every `_state_` bit exactly where it is. In code this branchy, that is the point.

There are edge cases to settle before I trust the identity argument. If `Token` is a class that overloads `==` or `!=`, then dropping `(object)` in the sibling file turns a reference comparison into a call to the user-defined operator. The `_cursor_.Value != null` form here would also route through such an operator, as the `as Token` form already did. I still need to check whether `Token` defines those operators and, if it does, whether they treat null the same way. I also need to confirm that `Value` is declared as `Token` on every cursor type touched, not `object` or an interface. If it weren't, removing the cast on the `_forced_*_` assignments would fail to compile, which at least makes that case loud. The `int.MaxValue` and `(uint)1` removals are safe by the language rules, since the constant already has that type or converts to `uint` implicitly when used with `|=`.

Other places need the same treatment, and those are probably the other generated rule files. I'll search the parser for the remaining `as Token` and `(Token)` spellings on cursor values so the clean-up doesn't stop halfway. I also need to check whatever emits these methods, if a generator still produces them, so the casts don't come back the next time it runs.

For tests, the parser's behaviour must not move at all. I want cases that exercise both sides of each optional keyword and its retry path. That means NOT SUBMULTISET OF and SUBMULTISET without NOT, IS A SET and IS NOT A SET, IS OF with a type list including commas and a missing right parenthesis, AT time zone against LOCAL, ONLY, and each of TABLE, MULTISET, LATERAL and ARRAY before a subquery. For each case the tests should pin the resulting node, which keyword tokens are bound, and the reported failure position on bad input. A build with warnings as errors should also show the redundant-cast diagnostics are gone.